When a card's voice is recorded in silence, the saved voice comes out as garbage instead of silence. The normalization divides by the peak, and the peak of a silent clip is zero. A silent recording should save as silent samples, with the same length as usual, so the card still gets made.

Right now the code takes the recorded samples with GetData and computes the amplifier as 1.0f divided by SoundManager.Instance.MaxVolume(samples), times 0.98, so the result lands just under full scale. For a silent clip the peak is 0. The division gives infinity, and infinity times 0 is NaN, so every sample is written as NaN rather than 0. The comment above the GetData call already warns about this case. I'll store the peak in a local and use it only when it is greater than zero. Otherwise the amplifier is 1.0, which keeps zeros as zeros and leaves the fade-in and fade-out code after it unchanged. I'm not adding an epsilon threshold, because a quiet but non-zero clip should still be normalized as before.

For tests, the App harness needs a way to start with no microphone file, which means an empty APP_MICROPHONE_WAV. A test should check that the saved voice in temp.mp3 is non-empty and that every sample is exactly 0. The existing normal-voice test should still find a peak between 0.975 and 0.981. A shared helper that reads the samples avoids duplicating that parsing.